A SaveConfiguration call that carries a password goes straight to the real save, whatever the password is. Only a save with the configured password should go through. Any other password should be refused with a clear "incorrect password" error instead of applying the configuration.

Right now the SaveConfiguration branch only asks whether Password(inputJson) is null. If it is, the SRC is validated, the config is staged and handled is set. Otherwise nothing happens in this branch, so the call reaches the real SaveConfiguration. The supplied value is never compared with this.Settings.ConfigurationPassword. I'll add a second branch after the null case. When the supplied password differs from the configured one, it throws an Exception with Strings.GroundLink_IncorrectPassword. I need to confirm that resource string exists, and add it if not. When the password matches, nothing is set, so it still falls through unchanged. I'll also update the comment to say "the right password".

Edge cases follow from plain string inequality. An empty string is not null, so it gets compared rather than staged. If ConfigurationPassword is itself null, any non-null password is rejected. Tests should pin down three paths: a null password still stages and returns the update response, a matching password passes through unhandled, and a wrong password throws with that message.